No test covers how a cleanliness inspection of a dirty shelter plays out. A regression could go unnoticed in the announcement, the failure, the notifications or the e-mails. The player should first get a notice to prepare and the inspection e-mail. When the shelter is dirty, with its cleanliness at or below the medium maintenance mark, the inspection should fail. That failure should tell the player the shelter is badly maintained and send the failed-inspection e-mail. These messages are the player's only feedback on upkeep, so their order and content should stay stable.

The DirtManager drives inspections with two timers. `_controllTimer` counts down to the announcement, and `_controllDelayTimer` covers the pause before the actual check. Real runs wait minutes for these, so in a test I set both to 1 second through `Prefabs.SetField` and then run about 3 seconds. That should be enough for both steps to fire. I'm relying on the field names matching, and setting them by reflection avoids adding test hooks to gameplay code.

To make the shelter dirty I place a single `Poop` on the floor in a fresh `ShelterWorld` game. I shouldn't assume one poop is enough, so the test records `RefreshShelterCleanlinessStatisticsEvent` and asserts that the last reported percent lies between 0 and `GameplaySettings.ShelterMediumMaintainPercent`. If that assertion fails, the problem is the setup and not the inspection flow, and the reason for any failure is clearer.

I record `SendNotificationEvent` and `SendEmailEvent` before starting the timers. Then I assert the exact sequences: the notifications "PrepareForCleanlinessInspection" then "ShelterBadMaintained", and the e-mails whose topics come from the "InspectionEmail" and "NotSuccededInspectionEmail" entries of `EmailTranslationKeys`. Comparing whole sequences also checks that nothing extra was sent, such as a success message. Translation keys are resolved through `TestGame.TranslationKey` so the test doesn't hard-code localized text. I finish with `AssertNoExceptions`, and the file needs `System.Collections.Generic` for the recorded lists.